Removing every child from a stack panel throws: the size refresh takes the maximum of an empty sequence. An emptied panel should simply report a size of zero in both dimensions, so that panels can be cleared without crashing.

Right now RefreshSize sums one dimension and takes Max of the other over mWidgets. The sum is fine on an empty list and gives 0. Max on an empty int sequence throws, though. The doc comment even says it must not run with no children. But removing widgets probably triggers a refresh, so removing the last child crashes. I could guard with an explicit count check or track a running maximum. It is simpler to add DefaultIfEmpty() before Max, which yields 0 for an empty sequence and leaves the non-empty case unchanged. I'll apply it in both the vertical and horizontal branches and rewrite the comment to say an empty panel is 0 by 0.

The test should build a panel in both orientations and remove children until none remain, asserting (0, 0) for width and height. Ideally it keeps the existing partial-removal assertions so the non-empty sizes still hold.